Wrist-worn items such as a watch with a built-in quick-belt slot do not behave correctly in the test host yet. Releasing one close to the other hand's palm should strap it onto that wrist, where it follows the hand, has no physics and shows its grab handle. Grabbing that handle should give the hand the item itself, and letting go away from the wrist should leave it a free physical object again. Anything stored in the watch's slot must be removable without jumping. This matters for weapon-part content that relies on wrist mounts.

I need the wrist attachment component, `WristAttachmentLite`, to work end to end. The setup it expects is visible from the fields the scene wires up. `mainObj` is the physical item. `mainRig` and `mainCol` are its body and collider. `phys` and `WatchGeo` are child objects. `posLeft`, `posRight` and `posMiddle` are mount offsets. `grabInterface` is a separate interactive handle that starts inactive. `watchQBSlot` is a quick-belt slot that can hold another object parented under the watch. I still need to check how much of this lifecycle the host supports today. The likely gap is one of four things: the snap onto the wrist on release, following the wrist afterwards, the handle forwarding a grab to the main object, or the slot contents coming free.

The behaviour I want has three states. While held it acts like any physical object. When it is released near the palm of the hand that did not hold it (the test uses 0.05 m from `Hand1.PalmTransform`), it attaches to that hand. In that state it matches the hand's position and rotation every step, the rigidbody is kinematic, the collider and `phys` are off, and the handle is active so it can be grabbed. Grabbing the handle should redirect to the main item. The hand's `CurrentInteractable` becomes the item itself, `IsHeld` is true and the handle goes inactive again. Releasing it away from any palm restores physics: the body is not kinematic, the collider and `phys` are back on, and it stops tracking the wrist.

I prefer redirecting the handle grab to `mainObj` over letting the handle be a real held object. Code that reads the hand's current interactable then sees the actual item, and releasing follows the normal release path that decides whether to reattach or fall free. I also want exact position equality with the hand while worn, rather than a spring or rigidbody follow. That keeps the watch rigidly on the wrist even when the hand moves and rotates a lot between steps.

Edge cases the test should cover. The hand that released the item moves far away right after release, so the attach decision has to use the other hand's palm at release time. The wearing hand both translates and rotates, to check full pose tracking. After the item is dropped, the former wearing hand moves again and the item must stay where it was, which shows it is really detached. For the slot, the magazine starts as a child of the watch. Grabbing it with the hand must unparent it in place, with its world position unchanged. The slot or quick-belt removal logic probably needs to clear the parent when an object leaves a slot whose transform is not the scene root.

The test therefore pins down the whole cycle in one scene. It covers the attach state (pose, kinematic, collider, `phys`, handle), the handle handoff (same object, held, handle hidden), the detach state (stays put, physics restored), and the magazine unparenting without moving. Quaternion comparison uses an angle tolerance, and positions use Unity's `==`, which allows only a near-zero tolerance, because the follow should copy the transform directly.